Initialising a value item for a person column puts its cells in the wrong slots. Because the person enum starts at None, P0 does not land in slot 0 and P2 runs past the three-slot array. Initialising an item for P2 alone should not fail, and P0, P1 and P2 should each sit in slots 0, 1 and 2 so that later lookups find the right cell.

InitItm allocates m_arrColData with three slots and indexes them by casting the enum: (int)EPrsCol.P0 for the P0 cell and (int)prsCol in the single-P1-or-P2 branch. The comment assumes P0, P1 and P2 are 0, 1 and 2, but EPrsCol counts from None = 0. So each cell lands one slot too high, slot 0 stays null, and a P2 request indexes past the end of the array. The enum is right as it is, and other code relies on None being zero, so I keep it and fix the index instead.

For the P0 cell I use the literal 0. For the P1/P2 branch I subtract EPrsCol.P0 from prsCol, so the slot number no longer depends on the enum's base value. Growing the array to four slots would hide the exception but still leave slot 0 empty and break any reader that expects P0 at index 0. The Px branch fills P1 and P2 too, so it probably needs the same offset; I still need to check it, and also any code that reads m_arrColData by casting EPrsCol. A test should build the item for P0 alone, P1 alone, P2 alone and All, and check that each cell is in slot 0, 1 or 2 with unused slots null. It should also check that P2 no longer throws.